The order panel model reads symbol details through fields with unclear short names: a nested record reached through one of them, plus fields for the display name, the ticker, the number of order decimals, the tick size group and the price unit name. Nobody can tell what a call such as passing `kol.iyz` and `koo` into the limit text means without looking up the record. The same record is read by the replace panel, the order board and the two-way panel. I want these fields to have descriptive names everywhere they are read, with no change in panel behaviour.

At present the panel reaches everything about the selected symbol through `oInfo.info`. The nested symbol record sits under `kol`, and inside it `iyv` is the display name, `iyu` the ticker, and `iyz` the order decimal count. Two fields sit beside it: `kon`, the tick size group, and `koo`, the price unit name. The info tuple returns name, ticker (empty for FX/CFD), decimals, price limit and tick group. `toSetNBoxF` feeds the tick group, decimals and unit name into the price and unit-price box initializers. The U-turn title placeholder gets the unit name, and the limit text is built by `OrderUtil.limitS` from decimals, the two price-limit bounds and the unit name. All of it works. The only problem is that the names say nothing about what they hold.

I could leave the fields alone and add comments at each use. I could also add readable alias properties beside them. Comments drift, and aliases leave two spellings of the same data in use. Renaming on the records themselves makes the compiler point at every reader, so I'll do that. The nested record becomes `SymbolInfo` with `Name`, `Symbol` and `OrdDecsNum`. The sibling fields become `TickSizeGroup` and `PriceUnitName`. One result is that the replace panel will read `rInfo.SymbolInfo.SymbolInfo`, which stutters. It is still clearer than `kol`, and renaming the outer property is a separate decision.

In this file every use is a one-for-one swap. The info tuple keeps its shape and order, and the FX/CFD condition through `ModelCommonUtil.isDerivFXCFD` still blanks the ticker. `toSetNBoxF` passes the same values to `PriceNBoxInitializer` and `UnitPriceNBoxInitializer`, where decimals appear twice as before. The `_oInfoOpt` None path still throws "_oInfoOpt is None", and the limit text still reads `_oInfoOpt.Value` directly. Because nothing else moves, behaviour should be identical.

The rename reaches past this file. The record definitions change, and so do all their readers. The replace panel uses the inner record for `UpdSInfo`, the tick group for `PriceByTickCalculator`, decimals for its limit text, and the ticker in `reqSA`. The order board reads decimals, ticker, symbol code and name from `OrderSymbolInfo2.symbolInfo`. The two-way panel reads the tick group for `priceByTick`. The trigger price box reads name and decimals through the nested record. One field in `reqSA`, `iyw`, is not covered by this naming pass and stays as it is. I need to check that no reflection, serialization or JSON mapping depends on the old member names. If a parser fills these records by field name, renaming them would quietly break parsing, so `JsonParseUtil` and any parsers for these records need a look.

The generated structural equality and comparison for these records follow declaration order. A rename alone keeps that order, but any hand-written comparison helpers that name fields must be updated alongside the rename.

A test should pin the unchanged behaviour. For a non-FX symbol the info tuple should carry name, ticker, decimals, price limit and tick group in that order. For an FX/CFD commodity the ticker slot should be empty. The limit text from `limitS` should match the earlier output for a given decimal count, price range and unit name, and the U-turn title should still show the unit name. A round-trip parse of a sample symbol payload should fill the renamed fields.